The output-raising loop names its event-args variable `obj`, which tells a reader nothing about what it holds. This sits alongside similarly vague names and misspellings elsewhere in the project. Readers should see a descriptive name, and the loop must still behave exactly as it does today.

The loop walks `outputData`. For each pair it builds a `DataReadyEventArgs`: it uses the XmlDocument constructor when the value is an `XmlDocument`, and otherwise casts the value with `as string`, so a value of any other type arrives as null. It then raises `OnDataReady` if there are subscribers. The local is called `obj`, which reads like a leftover placeholder. Renaming it to `eventArgs` says what it is. It is the smallest edit possible. I considered collapsing the if/else into a conditional expression, but the goal is a rename only, so I leave the structure alone. That includes the null check on `OnDataReady` and the result check that runs after every pair has been raised.

The same cleanup covers other spots: the `Adresses` field becomes `Addresses` and its use in `TcpClients`, `_interlval` and the constructor parameters in `TcpClientSimple` get corrected, the two reset events in the waiting queue get clearer names, and the listener's locals get renamed too. One of those needs a look. The `Addresses` field carries `[XmlElement(ElementName = "Address")]`, so the serialized element name should stay the same, but I should confirm nothing else refers to the old member name. Behaviour here is unchanged, so existing tests of the data-ready event should still pass. A useful test would check that an `XmlDocument` value, a string value, and a value of another type (arriving as null) each produce the right event.